Compressed Sony raw files cannot be decoded, and 12-bit packed Sony rows cannot be either. The dispatcher already builds the row decoder from a stream, a DIB and the camera metadata, but the decoder has no constructor that takes those arguments. Pixel reading also seeks to the wrong position. Both kinds of file should decode correctly.

At the moment, DecodeAllRows seeks to decoderInfo.PixelDataOffset with StreamSeekOrigin.From. The offset is absolute in the file, so the seek has to use StreamSeekOrigin.Begin, which is what the other readers use. The class also has no way to set stream, reader, decoderInfo, bufferLength or rowWriter. I am adding a constructor that takes (ImageStream, DibBuffer, CameraMetadata) to match how the selector creates the decoder. It casts the metadata to SonyRawFormat.SonyRawPage and picks the row routine from BitsPerSample. At 12 bits it uses UnpackTwelveBitRow with a buffer of SensorWidth*3/2 bytes. Otherwise it uses DecodeCompressedRow with a buffer of SensorWidth bytes, and it builds the decode table.

The buffer gets one byte more than bufferLength. The last block of a compressed row reads 16 bits, and that read reaches one byte past the row. The slack byte keeps the read inside the array, and bufferLength stays the real row size. I should check that the cast to SonyRawPage is always valid for every camera that reaches this routine. Tests should decode a compressed file and a 12-bit file and confirm the first rows come from PixelDataOffset. They should also confirm that the final block of a row reads without error.